The daily coins controller is hard to read because of misspelled and misleading names. Two coroutines are spelled "UptateReward" and "WaiteIndicator". The reference date used to count days is called "Monday", but it is January 1, 2015. The local holding the saved progress index carries an awkward misspelled suffix. I want these names cleaned up so the class reads correctly and is easier to search and maintain. Reward polling, day counting, entry states and the coin indicator must all keep working exactly as they do now. The persisted preference keys must not change.

The controller starts a polling coroutine from its setup path when `isStart` is false. That coroutine waits until the promo manager is ready and then copies server reward amounts into the entries. It is declared and started under the misspelled name `UptateReward`. After a reward is granted, coin and crystal counts are saved and refreshed, and a second coroutine, `WaiteIndicator`, waits one frame and shows the `IndicatorsMoneyWindow`. The day-count property builds a UTC `DateTime` for 2015-01-01 and returns whole days elapsed. It names that value `Monday`, which suggests a weekday that the code never uses. `UpdateState` loads the saved index into `currentIndexInterstatial` and compares it against `Interstitials.Count` to mark each entry as available, finished or unavailable.

My plan is plain renames: `UpdateReward`, `WaitIndicator`, `epoch` and `currentIndex`. Each coroutine's declaration and its `StartCoroutine` call change together. I keep the direct method reference form, so a missed call site fails at compile time instead of silently at runtime. A string-based `StartCoroutine` would lose that check, so I don't switch to one. I leave the preference key strings alone, including the misspelled "RewardsInterstatialIndex". Renaming a key would orphan every player's saved progress, so it stays even though it looks like part of the same cleanup.

The behavioural edge cases have to stay identical. The `>= Interstitials.Count` branch still enables `labelFinal` and saves the availability flag. The `==` check and the `<` check in the loop keep the same order. The day arithmetic keeps the same base date and the same truncating `(int)` cast. Because the renamed coroutines are private to this class, nothing else should reference them. I'll still search the project for the old names in case a string-based `StartCoroutine`, `StopCoroutine` or `SendMessage` call or an inspector binding uses them, since the compiler wouldn't catch those.

A test should check a few things after the rename. Starting with `isStart` false still launches the reward polling. Granting a reward still shows the money indicator window after a frame. The day count for a fixed date matches the value from before. `UpdateState` produces the same entry states when the saved index is below, equal to, and at or above the entry count.